The friend list screen has fallen behind the shared code it depends on. Asset loading, profile lookups, mutual-friend save and load, the quest popup, the panel-type values and the invite action have all moved to newer interfaces, and this screen still uses the old ones, so it no longer builds.

It needs to use the current interfaces while behaving exactly as before. The same prefabs should load, the same cached lists should save and restore, and online, active, mutual and suggested friends should go through the same filters. The guest invite panel should still start an invite when tapped.

This screen lazily loads four prefabs through the old asset loader with a PREFAB asset type. It reads profiles through an instance-based ProfileManager call that takes several flags. It persists the mutual list with snake-case MutualFriend helpers. It dismisses the quest popup by going through a field on UIController. It also passes bare integers 2, 3 and 4 as panel types, along with a Hide callback, into FbFriendPanel.init. The sibling FriendsScreenV2 and the Friends static class are moving to the newer loader, the static ProfileManager, the renamed MutualFriend serializers and QuestDescription.instance. This file has to follow them or the build breaks.

For profile reads I plan to use the static GetProfileData and fall back to a new ProfileData for the ref id when it returns null. This is the same pattern Friends now uses. The callers read LastSync, NonPlayingOpenGames and Name straight off the result without null checks. I am inferring that the old call always handed back an object, so a default keeps that contract. The 604800-second cutoff for in-game friends and the openGames > 2 rule for mutual candidates stay as they are. For a friend with no profile yet, both checks now run against whatever a fresh ProfileData holds by default, and I should confirm those defaults. hasPlayedInLastXDays now takes a ref id rather than the friend object, so I pass twuu.RefId.

MutualFriend appears to no longer be usable where a Friend2 is expected. The purge list in the mutual refresh was typed as List<Friend2> and only worked through that relationship, so it becomes a List<MutualFriend>. MutualFriend also seems to have lost Email. The local eml was unused anyway, so it goes. For the mutual panel I build a Library.PlayerInfo from name, fbId and refId rather than handing over the MutualFriend itself. Friend2 gains an implicit conversion to PlayerInfo, which is probably why the online and active branches can keep passing Friend2 directly. The same file lets a Friend coming out of FriendListInfo convert back into a Friend2. That is why the renamed GetDummyFriend still fits tempList.

The panel types become FriendPanel.Type values: Online where 2 was used, Active for 3, and Mutual for 4. The generic path casts typeOfPanel to the enum. That cast is only correct if the enum's underlying values match the old integers, and I need to check this in FriendPanel before relying on it. init no longer takes the Hide callback. I should probably look at how a panel tap now closes this list, so the screen doesn't stay open after starting a game.

The guest invite buttons currently call UIController.instance.InvitePanelClicked. I am switching them to InviteFriends. I still need to confirm it exists with the same effect and is reachable from here. The RemoveAllListeners calls stay in place, so handlers still don't pile up on repeated shows. The quest popup check moves to QuestDescription.instance and its gameObject's active state, matching FriendsScreenV2.

Tests should cover a few things. A cached file with an mList written before this change must still load through the renamed deserializer, and a save/load round trip must preserve the list. A missing profile must no longer throw; it should still be filtered by the seven-day and open-games rules. Each panel kind should get the enum value matching its old integer. Tapping either guest invite control should start exactly one invite flow.